Several business rules and calculations hold predicates whose names say the opposite of what they test. A status check named `isValidStatus` is true when the status is outside the applicable list. Comments now have to warn about this. Rename these variables so each name states its real condition. Behaviour stays unchanged.

In the status rule, the predicate `isValidStatus` is true in two cases. The first is when the team scheme applies and the status is not among the team's asset statuses. The second is when the team scheme does not apply and the status is not among the scope's statuses. The case expression then maps that condition to null. The name reads as the reverse of what it tests, and a comment has to explain this. The fix is to rename it to `isOutOfScheme` and reduce the comment to what the case does. I am not inverting the predicate and swapping the case branches. That would change the SQL that gets generated, and the goal is a pure rename.

The same pattern appears in sibling rules and calculations, such as `ok`, `hasTimebox`, `kanbanTeamRoom` and `isParentNotNull`, and in a misleadingly named ACL join, so those get honest names too. Every use in each method has to be updated. Existing tests should pass unchanged. If any, they should pin down that out-of-scheme statuses still become null.